When someone edits a document link and saves it, the effective date gets written to the database in whatever short date format the user's machine uses. On non-US regional settings the date can be misread or rejected. The saved date should come out the same whatever the machine's locale is.

The update query is built as an interpolated string. It puts `PassedInLinkEffDate!.Value.ToShortDateString()` into a quoted literal. That call follows the current thread culture, so one date turns into "3/4/2024" on one machine and "04.03.2024" or "04/03/2024" on another. The server then parses that text using its own settings, so day and month can swap or the conversion can fail. I want a format that doesn't depend on locale, and "yyyyMMdd" formatted with `CultureInfo.InvariantCulture` is the unseparated ISO form that SQL Server reads the same way whatever its language or DATEFORMAT. That's probably the target here, but I should confirm it. The ISO form with dashes can still be misread under some language settings, which is why I'm avoiding it. Parameterizing the query would be cleaner, but I'd need to check that the WahooORM connection supports parameters, so for now I'm keeping the string-building approach and only making the fix needed. Other places that format dates for SQL may have the same problem and should get a look. A test should run under a non-US culture such as de-DE or en-GB and check that the query contains an eight-digit date in year, month, day order.